The figure item view has a property named `isUnlockGoid`, and the name gives no hint of what it checks. It is true when the player's current money covers the item's unlock cost. That decides whether the ad button or the coin button is shown, and whether tapping unlock plays an ad. Please give it a name that says it is an affordability check, without changing behaviour. Other scripts that share the same misleading name need the same fix.

Today `isUnlockGoid` is recomputed on every read. It calls `FigureManager.Instance.IsMeet` with the player's money and `_itemData.mUnclkGoid` as a string. `SetData` uses it to choose between `videoGame` and `clickGame`. `UnlockBtnOnClick` uses it to decide whether to call `Reward()` for an ad or take the coin path. The name reads like "is unlocked by gold", which is easy to confuse with `isUnlockLevel` and `mUnclk`. I'll rename it to a plain affordability name and update every read: both `SetActive` calls, the `Debug.Log`, and the `if` in the click handler. The property stays a getter with no caching. The doc comment warns that its value can change between two reads, and a cached field would break that.

`Role1Info` has the same property under the same name, so it gets the same rename. The `FigureManager` cleanups are related but separate renames. In this file I also want to drop the `.ToString()` on `itemData.mLevelGoid` when formatting `goidText`. Before I do, I need to check that `ToMoneyShowStr` accepts that field's type directly, because `mUnclkGoid` still goes through `.ToString()`.

Nothing should change in behaviour. A test, or a manual check, should confirm two things for an item whose level is met. With money below the unlock cost, the video button shows and tapping unlock goes to `Reward()`. With enough money, the click button shows. The level-cost text should also render exactly as it does now.